The ring mesh that RadialMesh builds comes out wrong: it should be a flat band between the inner and outer radius, covering only the requested arc. Today it does not reliably do that. The geometry needs to be right, and a test should hold it there.

The existing nuke test only checks blast damage and cleanup. Nothing checks the geometry that RadialMesh.Initialise produces. I suspect the vertex or index generation is off. Some points may land inside the inner radius or past the outer radius. Or the triangles may not match the arc that was asked for, for example by overlapping, adding an extra segment, or leaving one out. I still need to read the generator to find which of these it is and fix it there. Changing the call sites would not help.

For the test I call Initialise(2, 1, 8, 0.5f, 25). By the comment in the test, that should give a quarter ring from radius 1 to 2, cut into 45-degree segments, so two segments. The test then pins two things. First, every vertex's magnitude must lie between 1 and 2, with a small tolerance. Second, the summed area of the triangles built from m_Indices must equal the exact area of two polygonal band segments. Each segment is an outer triangle minus an inner one, which comes to 3·sin(π/4) in total. The area check catches overlapping, missing and extra triangles all at once.